The serial scale hides failures. If the port is missing or busy, askScale returns as if nothing went wrong. A frame whose weight text will not parse (for example an overload or unstable reading) is reported as a real 0 and overwrites the stored weight. Errors should reach the caller, and bad frames should be ignored.

Right now askScale opens the port inside a try whose catch block is empty. The same goes for the setup catch that creates _serialPort. A bad Com name is swallowed, the request goes nowhere, and the caller never hears about it. A half-built _serialPort may also be left behind. In the frame parser, decimal.Parse sits in a try with an empty catch, so unparseable text leaves value at 0. The code then still updates wagaRow and raises ZmianaStatusu, which means a marker like "0x.2,5" becomes a stored and reported weight of zero.

I plan to rethrow in both port catches and null _serialPort in the setup catch, so the next request builds the port again from Com. In the parser, a failed parse should just continue and skip the frame, because nothing in it is a weight. That seems better than some sentinel value. The caller is the form's button handler, which probably needs to catch the exception and show a message. Tests should check that a garbage frame leaves LastRes and the result count unchanged while a valid frame that follows is still reported, and that askScale throws for a nonexistent port.